The status-code enum mixes naming styles (BAD_REQUEST, NOTFOUND, INTERNAL_SERVER_ERROR) and does not follow normal C# naming, so callers have to guess how each member is spelled. The members should use consistent PascalCase, and everything that relies on them, including ApiException, should keep working.

Today the three ApiException constructors that take a body error all set StatusCode to StatusCodeEnum.BAD_REQUEST. The constructor without a message also takes its base message from StatusMessage[BAD_REQUEST]. The members are named in upper snake case, or in one case with no separator at all (NOTFOUND). I am renaming them to PascalCase: BadRequest, NotFound, InternalServerError. Every reference has to move with the rename, so that covers these constructors, the bad-request response classes, the response helper and the data services that throw NotFound. I am not keeping the old names as duplicate aliases. If the Status table is built from the enum's values and their names, duplicate values would probably break that table or produce ambiguous names.

The behaviour of the exception has to stay the same. A body error still means BadRequest. The constructor with a status code still keeps that code, uses the table message and leaves BodyError null. A test should check both cases, and should also check that response Status strings match the PascalCase names, such as "NotFound" and "BadRequest".